The main window lacks things the gain strips expect from it. A strip needs to reach the current device's model, the center control button, the window's brushes and styles, the device detail panel and the factory data read from a device. It also needs the list of its sibling input or output strips and a way to switch on multi-selection. The all-select button also needs to work. Without these, the strips probably cannot build or behave as designed. The window should give the strips these things so that selecting, comparing and styling them works.

Today the window keeps its strips in `_gainControlList` and names each one in `_gainControlMap`. It also raises the `ForceRefreshUI` event. It offers the strips nothing else. The strip code probably reaches back into the window for the current device, a comparison dialog, a button to disable during a blend drag, resources by key, and the strips of one kind. None of these exist on the window, so those references fail.

I want thin members that point at what the window already has. The current device comes from `CSysMess.CurMess` rather than a stored copy, so it cannot go stale. The center control button is exposed through a read-only getter. Resource lookup goes through a small wrapper around `TryFindResource`. It returns null for a missing key or the wrong type instead of throwing. It is created lazily on first use.

The comparison dialog is a small class. It records a switch byte for an index only when the strip reporting it is the one being compared. Nothing opens a comparison yet, so the field stays null and callers must check it. The detail panel is created once as a static. The factory data starts out null.

To find the strips of one kind, I filter `_gainControlList` by its map key. The kind is upper-cased and the key must start with it, so "In" matches "IN…" keys. Using the list keeps channel order; scanning the map would not promise that. The lookup uses `First`, so a strip missing from the map throws. I assume every listed strip is mapped, but I need to confirm that where strips are registered.

For multi-selection, a picked strip makes the all-select button visible. A click on that button selects every input strip, or clears them all if all are already selected. A call with no sender comes from a strip that changed. It does not toggle anything and only updates the button's checked state to show whether every input strip is selected.

Tests should pin down several things. Getting strips of one kind returns only input strips, in list order. Repeated clicks on all-select alternate between selecting and clearing. A call with a null sender leaves the selection alone and just syncs the check mark. Setting a gain byte for a strip other than the compared one changes nothing. A missing resource key yields null.